The optional parameters of the one-time and continuous action registration methods in the interval-action utility need new names. Callers should pass them by name as param0 and param1 on RegisterOneTimeAction, and as param0 on RegisterContinuousAction's optional event-args parameter. The methods must behave exactly as they do now, and named-argument call sites must keep compiling.

RegisterOneTimeAction takes optional handler and args parameters. When an action with the id already exists and reset is true, it passes them to action.Set; if no action with the id exists, it passes them to a new OneTime IntervalAction. RegisterContinuousAction takes a required handler and an optional args, which it forwards to a new Continuous action. I only rename the parameters. The bodies forward the same values to the same places, so runtime behavior does not change. The meaning of the new names is unclear, and they are not consistent across the two methods. On RegisterOneTimeAction, param0 is the handler. On RegisterContinuousAction, param0 is the event args and handler keeps its name. I leave that as it is.

C# binds named arguments by parameter name, so every call site that writes args:, or handler: on RegisterOneTimeAction, stops compiling. The respawn-interval and respawn-state calls in the object system need to switch to param0: and param1:. Any other named callers across the project still need a look. Positional callers are unaffected. The main check is a clean build. A test should confirm that a one-time re-registration with reset still updates the timing, and that a continuous registration still fires its handler.